Each time the locations picker is opened from UpdateLocations, the LocationForm dialog is shown modally and then never released. Repeated use leaks window handles and other resources. The form should be cleaned up whenever the dialog closes, whether the user confirms or cancels.

Today UpdateLocations builds a LocationForm with SelectedLocationIds set from LocationIds and calls ShowDialog(this). If the result is not OK it returns early; otherwise it copies form.SelectedLocationIds back into LocationIds. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Nothing does, and on the cancel path the form is simply dropped. The handle and everything the form holds wait for the finalizer.

I'll put the form in a using block around the whole body. That covers both the early return on cancel and the normal path, and nothing else changes. The cancel path still leaves the selection alone and raises no change event, as the existing comment says. I'm choosing using over an explicit Dispose after ShowDialog because the early return would skip a manual call unless I added try/finally. The form's SelectedLocationIds is read inside the block, so it is read before the form is disposed.